The group digital-output setup in the PLC.YKM code does not build. In three places, the fallback branch of the mode switch passes the caller's Mode straight through as the compare mode. The compare-mode field now has a dedicated enumeration type, and Mode is not that type, so the compiler rejects the assignment. Restore the build without changing how unknown modes behave: any other mode still becomes the compare mode with normal output.

Three near-identical routines each fill an obm3000_Group_Do_config by switching on Mode. The default branch copies Mode straight into cmp_mode and sets out_mode to YKE_GROUP_DO_MODE.YKE_GROUP_DO_NORMAL. It also zeroes number, time_dist_on and time_dist_off, as the comment says ("Count, TimeDistOn and TimeDistOff are ignored"). The config's cmp_mode field is probably now typed as YKE_GROUP_COMPARE_MODE, while Mode stays an integer or a different enum. C# has no implicit conversion from either, so each of those assignments fails to compile.

An explicit cast to YKE_GROUP_COMPARE_MODE at each of the three sites is the smallest fix. It keeps the documented pass-through behaviour. I could instead map Mode through a switch onto named enum members, but that would quietly change what happens to values with no named member. A C# enum cast keeps any underlying value, so unusual modes still reach the driver unchanged, and that is what "passed on" means here. It depends on the enum's underlying values matching the raw compare codes the native layer expects, and I still need to check that where the enum is declared. A test should give each routine a Mode outside the special cases and assert that cmp_mode holds the same numeric value, out_mode is normal, and the three counts are zero.